The method in ChangedData that loads the busy list, cleans up duplicate entries, and writes the extract and busy files is hard to follow. It uses two identical XmlSerializer locals named ser1 and ser2, and the duplicate-detection loop compares entries called p1 and p2. A reader has to trace each use to learn which serializer belongs to which file and which entry is the wildcard folder. The names should say what each thing is. Behaviour must stay exactly the same: same files, same logging, same duplicate handling. The goal is only to make the code easier to maintain and review.

The method builds two XmlSerializer instances, both for typeof(ChangedList). ser2 reads busyList from busyfile and later writes busyList back to busyfile. ser1 writes extractList to extractfile when extractList is not null and error is 0. The outer loop walks theList for an Entry, p1, whose setnum and itemnum match and whose path ends with "*.*". That makes p1 a folder wildcard entry. The inner loop looks for any other Entry, p2, with the same setnum and itemnum, a different path, and a path that contains p1.root. For each match it logs "Duplicate Entry Found: " with p2's path, sets p2.path to p1.root, and sets p2.size to 0.

Nothing here is broken; the trouble is the names. ser1 and ser2 have the same type and are built the same way, so their numbers carry no meaning. A later edit could easily serialize the busy list with the extract serializer, or the reverse. That would still work at runtime, since both serializers handle the same type, but it would blur what the code means. p1 and p2 hide the main point of the loop: one entry is the folder that absorbs the other. I'll rename them to extractSerializer, busySerializer, folderEntry and innerEntry, and update every use.

I could have merged the two serializers into one, because they are interchangeable. I'm keeping two so that each file's serializer stays visible and the change stays a pure rename with no change in behaviour. Pulling the duplicate loop into its own method would also help, but it widens the change. I'd rather keep this step small and easy to review.

The conditions, the log text, the order of assignments and the file handling all stay as they are. I have to catch every reference, including the ones far down at the two Serialize calls, or the build breaks. The names are locals, so nothing outside this method changes. No new test is strictly needed. Any existing test should already cover a wildcard entry plus a nested entry under its root, with the nested entry collapsing to the root with size 0, and busy and extract files round-tripping correctly. Those tests should pass unchanged.